The parameter-marshalling code in the flaw inspector is hard to read. GetParamsArray builds its array in a throwaway local before returning it, and GetLineParamsArray copies structs through pointers named ptr_ and ptr2_ and spans named span and span2. These names do not say which side is the source and which is the destination. I want this code to read clearly while doing exactly what it does now, because it feeds the native inspection call.

GetParamsArray builds a float array from the inspection fields in a fixed order and holds it in a local named arr, which it returns at once. I can return the array creation expression directly. The element order stays the same because that order is the contract with the native side. GetLineParamsArray pins LineParamsExt and the target float array, wraps both pointers as Span<InspectLineParamsExt> of LineParamsExt.Length, and copies one into the other. The logic is correct, but ptr_/ptr2_ and span/span2 give no hint of direction. I'm renaming them to sourcePtr/targetPtr and source/target. The sizing expression, the fixed blocks and the len output stay as they are. Rewriting with MemoryMarshal or Buffer.MemoryCopy might be tidier, but it would change behaviour-adjacent code, and all I want here is clarity.

The caller uses a local that is also named arr for the result of GetParamsArray. It also has a misspelled falwNum. I'll rename those to paramsArray and flawNum in the same pass, and tidy a few redundant casts and qualifiers there while I'm at it. A test should pin down the output: GetParamsArray should return the same values in the same order and length, and GetLineParamsArray should return the same bytes and len for a populated LineParamsExt.